The static construction wizard test only checks the one-pane shape: it picks that shape and confirms the geometry step follows it. Two panes, facade and beam are never tested, and their geometry steps probably don't show a usable shape before any input. Each shape should reach its own geometry step, and the test should prove it for all four.

Right now the test moves to the shape step, clicks the `cb1Pane` radio button and presses Next. It then asserts that `ShapeModel.ShapeType` is `OnePane`. I want it to go through two panes, facade, beam and then one pane. For each, it returns to the shape step with `StepChange`, clicks that shape's button from the form's `_radioButtons` dictionary and presses Next. It then asserts the model's shape. After that it calls `ResetAvailableStep(Shape)` so no later step counts as reached, the same as after the real reset. One pane goes last, so the roof checks that follow (`rbB`, `tbAlpha`) still run against the one-pane geometry form. Going through the dictionary is better than a named field for each button, because one loop covers every shape.

For these shapes to reach their steps cleanly, the models need sensible starting values. TwoPanes gets its sides set, the sloped facade its B and H1, the facade its length, height, mullions and transoms, and the beam its length. The geometry form must also call `SetModel` at the end of the facade and beam constructors and size itself to its content. The test should pin down that each shape's Next lands on that shape's model.